On the game-over screen the "new record" image appears every time, even when the player has not beaten the high score. It should start hidden and show only when a new record is actually set, so the message means something.

Right now the scene builder creates a "newRecordCtrl" object, adds SetShowNewRecord to it, and assigns a freshly made "newRecord" image to its newRecordsObj field. That image is created active. SetShowNewRecord probably only turns it on when a record is set and never hides it first, so the image stays visible from the moment the scene is built. Because the assignment is written inline, there is nowhere to adjust the image after it is made.

I'll split the chained call so I keep the component in a local, assign the image, and then deactivate newRecordsObj right away. That sets the initial state where the scene is built, the same way retryBtn starts non-interactable, and I don't have to change SetShowNewRecord. I still need to check that SetShowNewRecord activates the image itself rather than relying on it already being active. A test should confirm the image is hidden at scene start and shown only after a new high score.